Call sites across the UI and gameplay scripts reach the game manager and the game linker through the long generic form, SingletonBehaviour<GameManager>.Instance or SingletonBehaviour<GameLinker>.Instance, often several times in one statement. This is noisy and hard to scan, and it ties every caller to how the singleton base is written. The game rules screen is one example. The wanted outcome is for callers to reach these singletons by their own type name, GameManager.Instance and GameLinker.Instance, with no change in behaviour: the same rules get loaded, shown and saved.

In the game rules screen, OnEnable first asks the game manager to reload rules from PlayerPrefs. It then copies m_RepeatAfterHit, m_AdjacentShips, m_ShotsPerTurn and m_CurrentShipConf into the toggles and dropdowns and wires up the listeners. The handlers write each changed value both to PlayerPrefs, under keys such as "GR:Adjacent", "GR:Repeat" and "GR:Shots", and to GameManager's m_GameRules. The ship handler goes through ApplyShipConfiguration and then stores "GR:ShipConf". Every one of these accesses spells out SingletonBehaviour<GameManager>.Instance.

The cause is just readability. Instance is probably a static member declared on the generic base SingletonBehaviour<T>, and GameManager probably derives from SingletonBehaviour<GameManager>. If so, C# lets the inherited static be named through the derived type, so GameManager.Instance resolves to the same member and the same object. I still need to check that GameManager and GameLinker really inherit from that base with themselves as the type argument. If either does not, the short form will not compile, or it could point somewhere else.

I could add a separate static property on each manager that forwards to the base. That would add a second way to reach the same object and more code to keep in step. Using the inherited static through the derived name needs no new code and keeps one source of truth. So the edit in this file is purely mechanical: swap the qualifier and leave every member access, argument and PlayerPrefs key as it is. The order in OnEnable also stays the same. Rules are reloaded before the UI is filled, and listeners are added after the values are set, so setting isOn and value here should still not fire the handlers.

The same swap belongs in the other callers for consistency. PlacementControls reads m_Player1 and m_Player2 and the adjacency rule. HitOnGridControls fires ProcessShot. OnlineModeManager uses both GameManager and GameLinker, and PopupUI raises FSM events through GameLinker. It is worth searching the whole project for any remaining SingletonBehaviour< qualifier used at a call site, so the style ends up uniform. Declarations that inherit from the base are a different matter and should stay as they are.

Since behaviour should not move, a test should pin down equivalence. After the project compiles, GameManager.Instance should be reference-equal to SingletonBehaviour<GameManager>.Instance, and the same should hold for GameLinker. An edit-mode or play-mode check on the rules screen would also help. Enabling it should show the rules stored in PlayerPrefs, and toggling adjacency or repeat, or picking a shot count or ship set, should update both PlayerPrefs and m_GameRules just as before.